The partial API classes, starting with PolicyDiscoveryProfileBindingApi, should each have exactly one declaration of AsynchronousClient, Client, Configuration and ExceptionFactory. Today each class repeats these four public properties, with doc comments that differ from class to class, and this probably collides with a shared declaration elsewhere. The classes need to build cleanly, keep the same public surface for callers, and describe these properties in one consistent way.

This part of PolicyDiscoveryProfileBindingApi declares four public auto-properties with get and set. AsynchronousClient serves the async methods and Client the blocking ones. Configuration is read for credentials on every call without a null check. ExceptionFactory, when null, lets responses through unchecked. The same block is copied into PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyGatewayProfileBindingApi, PolicySecurityProfileBindingApi, PolicyVpnIPSecVpnApi and probably more. The comments drift between copies. Because every class is partial, another part probably declares these members already, which gives duplicate-member errors or at least two places to keep in sync. I would rather drop the per-file copies than change the shared declaration, so one definition serves every class that implements IApiAccessor.

Before I delete this block, I need to confirm that the remaining declaration uses the same EvteTo.Binding.OpenApi.Client types, is public, and has both a getter and a setter. Callers assign these properties directly, and the interface needs them. The notes that Configuration and the clients must be set before use should survive in that one place. In files where the block was the only user of a using directive, that using may become unused and can go. For testing, I want the project to build, and reflection to show each of the four properties exactly once per class with a public get and set. The existing request methods should still read Client, AsynchronousClient, Configuration and ExceptionFactory as before.